The data-access code has been moved into the Swaf namespaces, but this class still throws Swaf.DataAccess.AdoNet.DataRequestException on its error paths. That name is probably no longer where the exception type lives. The class needs to reference the correct exception type again so it compiles and keeps reporting data command failures.

This method wraps command execution in a retry loop. On a general network error it increments tries and, once tries exceeds maxRetries, throws a DataRequestException with the message "General network error executing data command" plus the SQL. Any other error throws "Error executing data command" with the SQL. The outer catch wraps setup failures as "Failure setting up parameters for query:" plus the SQL. All three throw sites fully qualify the exception as Swaf.DataAccess.AdoNet.DataRequestException. Elsewhere in the migration, classes in Swaf.DataAccess throw a bare DataRequestException, so the type probably sits in Swaf.DataAccess and not in the AdoNet sub-namespace.

I plan to change only the namespace qualifier at each of the three sites to Swaf.DataAccess.DataRequestException. The retry count, the messages and the inner exception stay the same. I keep the full qualification, not a bare name, to avoid any ambiguity with the using directives. A test should force a network error past maxRetries and check that the thrown type and message are unchanged. I still need to confirm that no other Swaf.DataAccess.AdoNet.DataRequestException references remain.